A command script can currently reach an object with "(Clone)" in its path even when the game never instantiated it. The step is quietly made up as a placeholder and the click, send or press goes through. Scripts therefore pass while driving UI that never appeared, such as a Game Over button before the game is over, and test assertions read placeholders instead of the real objects.

What is wanted: a path through a clone the game has not made should print "no object: PATH" and do nothing. Test lookups by path should fail in the same case.

Today `Find` returns the root for "." and otherwise hands the whole path to `Scenes.Root.transform.FindChild`. As I understand it, that fills in any step the scene lacks with a placeholder, so it never comes back empty. This is useful for ordinary scene objects the harness does not hold. It is wrong for "(Clone)" objects, because only the game's Instantiate makes those. A script can then click `Panel/GameOver(Clone)/Button` long before any game over and still get the scene change. The test base's `At` has the same weakness because it calls `FindChild` directly.

I want to walk the path one part at a time. When a part ends in "(Clone)", I check that the current transform really has a child with that exact name. If it does not, I print "no object: " plus the full path and return null. Every other part still goes through `FindChild` and keeps its placeholder behaviour. Refusing every missing step would be simpler, but it would break the many scripts that depend on placeholders for static scene objects. For "." the split is skipped, so the root comes back as before.

Because `Find` can now return null, every caller has to check for it. `Touchable` returns false on null, which covers press and move, and probably click too, though `Click` still needs a look. Send only fires when the object exists. Trigger looks up the other object first and then the target, and sends only when both exist. Tree uses the root when no path is given and returns silently on null. The message is printed once, inside `Find`, so callers add nothing of their own. I make `Find` public so that `At` can use it wrapped in `Assert.IsType<GameObject>`. That way a test lookup through a missing clone fails right away instead of reading a placeholder.

A test should open Stage2, click the Game Over button before the game has made it, and then check two things: "no object: Panel/GameOver(Clone)/Button" is printed, and "scene: TopScene" is not. Existing scripts that leaned on placeholder clones will now fail. Each one needs to be fixed to follow what the game really makes. In Stage4 the Item_ZmMatch(Clone) click probably needs one more text tap before it. In the Stage10 replay after a game over, the Ema is already in the gallery, so the lock makes none and its step has to be dropped.